The support page no longer builds now that the server URL manager's GetURLStringWithLanguage takes the server's own language type instead of the app's COMMON language type. This affects the product support, repair, instructions, marker download, online service, teaching videos and forum buttons, and the same call in the settings privacy-terms link. Each of these buttons should still open the page for the user's current app language. When that language has no entry, it should fall back to the English page, as it does today. Both the standard and EDU link variants should keep working.

Every support button handler follows the same pattern. It picks a BRIRERELServerURL key, switching to the _EDU variant where that applies. It then asks BRIRERELServerURLManager.defaultManager().GetURLStringWithLanguage for the URL in COMMON.Languages.CurrentLanguageType. If the result is null or empty, it retries with BRIRERELLanguageType.en, and finally it hands the string to Application.OpenURL. The lookup method now expects the server-side language enum from BRIREREL.Base.Service, so these calls no longer type-check. The English fallback also has to name English through that enum rather than through BRIRERELLanguageType.

There are two ways to bridge the types. I could add an overload or a mapping helper that translates the COMMON language into the server language by name. Or I could cast the current language type directly to BRIRERELServerLanguage at each call site. The settings view's OnPrivacyTerms is being changed to the cast, so I am using the same form here to keep all callers consistent and avoid adding a new helper in this file. For the fallback, I pass BRIRERELServerLanguage.English. That needs a using for BRIREREL.Base.Service at the top of the file.

The cast only does the right thing if the two enums line up value for value. I still need to check the definitions of both enums. If a language exists in the app enum but is missing or numbered differently on the server side, the cast silently produces the wrong language or an undefined value. In the undefined case, the lookup probably returns nothing and the code falls through to English. That hides the mismatch instead of failing loudly. A real value mismatch would be worse, because it would open a page in the wrong language. If the enums turn out not to match, a named mapping would be the safer route, and I would switch both this file and the settings view to it.

The existing comment records that when English also has no entry, the null or empty string still reaches OpenURL. This work is only about the language type, so that path keeps its current behaviour. It is worth raising separately rather than folding in here. The EDU branching that picks which BRIRERELServerURL key to use is untouched; only the language argument changes.

Other callers need the same treatment. The settings view's privacy-terms link gets the identical cast and English fallback. Some settings files need COMMON or BRIREREL usings added. The firmware upgrade call there gets fully qualified as BRIREREL.Foundations.Singleton, probably because the new usings make the bare Singleton name ambiguous. I should also search the project for any remaining calls that pass COMMON.Languages.CurrentLanguageType or BRIRERELLanguageType.en to GetURLStringWithLanguage, since those will break the same way.

A test should cover each support handler in both standard and EDU modes. With a current language that has an entry, the handler should open that language's URL. With a language that has no entry, it should open the English URL. Separately, I want a check that casts every COMMON language value to BRIRERELServerLanguage and confirms it lands on the same-named member. That check is what shows the cast is sound, and it will fail if either enum is reordered later.